When a user enters a received quantity larger than what is still open, the receiving screen clamps the quantity to the open amount. The pallet count, discount and freight are not recalculated for the clamped value, so they stay wrong. They should match the clamped quantity.

In the over-receive branch, the code shows "Cannot receive more than ordered!". It then sets QuantityReceived to OrderQuantity minus PreviousReceived, and only Recalculate runs after that. The existing comment says plainly that discount and freight are skipped here. The pallet count is skipped too. For a pallet-only item, QuantityReceived_Pallet keeps whatever the user typed, so the pallet figure no longer matches the units. Discount and freight stay based on the old quantity.

I'll handle it inside the branch itself. For items where ByPalletOnly is set and QtyOnPallet is positive, I derive QuantityReceived_Pallet from the clamped quantity divided by QtyOnPallet, which keeps the division away from zero. Then I call CalculateDiscountAndFreight before the shared Recalculate and refresh, and update the comment to match. The pallet result can be fractional, and that is probably acceptable.

A test should over-enter a pallet-only line and check that the pallet count, discount and freight all reflect the open quantity. It should also cover a line with QtyOnPallet of zero, which should not throw.